When the player stands on the last terrain the build opens, the go-next-terrain window should make it clear that no further map is available. It should hide the centre section and show the next map's preview untinted. No test covers this case today, so a regression here would slip through unnoticed.

The terrain job tests already exercise the flows for moving between terrains, with OnTheTerrain setting up the scene. None of them checks what UIGoNextTerrainWindow shows when the current scene is the highest one NormalCfgHelper.Data.OpenHighestTerrainId allows. I want a test that pins two things. First, "Bg/Center" is inactive. Second, the Image on "Bg/Top/#/Next/NextImg" has a color of exactly Color.white, meaning it is shown untinted rather than greyed. Whether the window logic already does this probably still needs a look when the test runs.

Rather than hunting for a real last terrain, I set OpenHighestTerrainId to TerrainData.CurrentScene temporarily. That makes the current terrain the last open one whatever config is loaded. Because the value is shared config, I restore it and call OnTheTerrain again in a finally block, so later tests are not affected. I open the window with RefreshUI, wait 0.3 seconds for it to appear, and then look up the children by path.